The metadata definitions test class also checks ApiRegistrySettings.IsFuncEnabled, a settings helper outside metadata building, and its result depends on which configuration keys happen to be set. This class should test only metadata building, so its results do not hinge on registry configuration.

Right now the test class does two things. It checks that FunctionMetadataBuilder builds metadata, including for "BTCRUN". It also has IsFuncEnabledHoldsWithoutAnIdAndElseOnlyForAKeySetToOne, which calls ApiRegistrySettings.IsFuncEnabled. That test expects true for null and for an empty string. It also expects true for "OFCDATA:IS_BTCRUN_ENABLED" and false for "OFCDATA:IS_NOT_A_KEY". The last two results probably come from whatever configuration is loaded when the test runs. So the test is tied to environment state, and it tests a Common.ApiSettings type, not a metadata builder.

I'm deleting that test and the Talrotro.FunctionBuilder.Common.ApiSettings using, which nothing else in the file needs. I'm not rewriting it here with mocked configuration. The behavior belongs next to the settings code, and I still need to check whether a settings test project already covers it. If none does, the null, empty and key-based cases should be tested there. The builder assertions stay as they are.